The skill-effect scripts refer to the player and mob controller components by the short, cryptic names `p_ctr` and `m_ctr`. Newcomers cannot tell what these are, and in scripts like ps_10_0 the type name is the same as the field that caches it, which makes the code hard to read. These controller types should carry descriptive names, `PlayerController` and `MobController`. Every skill script that looks them up or calls into them should use the new names. Gameplay must not change: targeting, team checks, damage, hit sounds and crowd control should all behave exactly as they do now.

In ps_10_0, the skill effect caches the owning character's controller in a field named `p_ctr`, and that field's type is also `p_ctr`. The lookup goes three parents up the transform. A comment already warns that a different hierarchy leaves the field null. When the effect detects colliders, it fetches `p_ctr` components from other players to check `team` and to call `SendHitFunc`, `SendHitSoundFunc` and `SendccFunc`. On objects it does the same through `m_ctr`. There is nothing functionally wrong here. The problem is naming: `p_ctr` and `m_ctr` explain nothing. Having a type and a field share one identifier also forces readers to work out which one each occurrence means.

The fix is to rename the types to `PlayerController` and `MobController` and update every place that mentions them as types. That covers field declarations, `GetComponent<...>` generic arguments and anything similar. In this file I keep the field name `p_ctr` as it is. Renaming the field would touch many more lines, such as `p_ctr.anim`, `p_ctr.apply3()`, `p_ctr.PlayerInfo` and `p_ctr.GetComponent<p_10>()`. It would also widen a rename that is meant to be type-only. Once the type is `PlayerController`, the field name and type name no longer clash, which removes most of the confusion anyway. Other scripts such as ps_6_1 follow the same pattern and keep their `p_ctr` field while only the type changes.

`GameManager.GetInst().LocalPlayerController` already exists, so `PlayerController` matches naming the codebase already uses. That makes it the natural choice over something like `PlayerCtrl`. I am not adding a compatibility alias or a subclass named `p_ctr`. Keeping both names would leave the ambiguity in place and risk two component types drifting apart on prefabs.

The main risk is on the Unity side. If the controller classes live in files named after the old class names, the files need renaming too. Otherwise MonoBehaviour script binding breaks, and prefabs may lose the component. That would make every `GetComponent<PlayerController>()` return null. I want Unity's file rename to keep the existing .meta GUIDs so scene and prefab references survive. That still needs a look when I move the files. Photon RPC names are strings on methods and should not depend on the class name, but I should confirm nothing reflects on the type name.

Many other files need the same treatment. pb_23_0, pb_24_0 and ps_6_1 all call `GetComponent<p_ctr>` and `GetComponent<m_ctr>`, and the other skill scripts probably do as well. A project-wide search for `<p_ctr>`, `<m_ctr>` and declarations typed `p_ctr ` or `m_ctr ` should find them all. I need to avoid touching field or variable identifiers that just happen to be spelled `p_ctr`. The compiler will catch anything I miss on the type side, because the old type names will no longer exist.

For verification, a clean compile is the first gate. Beyond that, a play test should cover one skill against both a player and an object. It should show that the team check still skips allies while team-0 targets remain hittable. It should also show that the first target gets the hit sound and later targets do not, and that the third strike (`s0Count >= 2`) still applies `ccType.type_1`. Checking that the prefabs still show their controller component after the file rename would confirm that the script binding survived.